The run path of the tester window has no automated checks today, so a change to how a step starts, judges a unit or records it can break silently. I want the main flows pinned: choosing a step sets up the instruments and shows that day's counts, a barcode scan starts each unit, an out-of-limit reading fails the unit, a refused jig command or a bad start stops with its message and writes nothing, a repeated serial moves the counts correctly, and the PD records stay one row per serial. These flows decide what lands in the production databases.

The run fixture so far only checks the company CSV header against its last row, through CsvLast. Everything between choosing a step and the final verdict has no check: the instrument setup sent over VISA, the barcode-triggered start, per-stage judgement, the early exits, and the database updates that count units and move TestStep. These are the parts most likely to be disturbed when the form code is touched, so they are what I want covered.

I drive everything through the form as an operator would: choose a model and step, then feed the barcode text. The instruments are simulated, so I read the VISA transcript file named by VISA_SIM_TRANSCRIPT and empty it before the part I care about. For ALTO iqcRFEP, I expect a *RST to SIM0001 and the VRMS display setup on channel 1. For DUAL iqcDsHF, I expect the spectrum at SIM0002 to get its 6850kHz centre, StartSwitch to be set, and btnReStart to resend the bandwidth setup. The counts on screen should come from telranorMES_IQCTbl for today, so I seed 5, 4 and 1 and look for exactly those.

The start by scan runs on a timer, so typing the whole string at once would skip it. I append "[" and then "START]" separately, pump the message loop, and repeat for two units so the day count must reach 1 and then 2. The pass text " 합  격" is the visible verdict. I pass txbCmdWindow as the failure message, so a broken run shows its log.

For failure, I make channel 2's VPP answer 20.0. Only the EP fields should read "F A I L" and "FAIL" while RF stays "O K". The unit shows " 불  합  격", the last column of the ALTOIQC CSV row is "False", and the NG count is 1. The early exits each get their own message. A refused deviceon must end with [endmft] and no [rdtemp], create no LogData folder and leave the day count at 0. "[STOP]" is rejected as a wrong start command. A closed JigSerial asks for the jig. A config with an empty Scope asks for scope and spectrum and marks the unit as failed.

The rerun case is where the counts are easiest to get wrong. After TD0001 fails MC on MAX-A prdRFMCEP and then passes, the day count should stay at 1 while one NG turns into one OK. TestStep in telranorCartridgeTbl becomes 27, and the PD1 MES row agrees. I check the database directly, because the screen alone could hide a second row. The same concern drives the PD test. With a serial already in prods with p2_result False, and already in telranorNonTDTbl at step 24, a run must update both rows in place. That leaves one row with p2_result True and TestStep 23, not an added row.

Some helpers may need to exist or grow: instrument answer overrides, jig behaviour settings like refuse= and silent=, transcript readers, and Mysql and Psql query helpers. They probably live in shared test support alongside the new window, jig and config fixtures. I still need to check that each helper resets its state between tests. The other risk is a wait that is too short, so the barcode timer needs enough pumping to finish.